An app that implements the Telbenex SmartSDK's IOnPOSInfoListener never gets its OnReceive called. Java has no way to reach the C# interface method, so the terminal's POS info (terminal ID, merchant, currency) never arrives. Callers need that data to pick the right currency for a payment.

Today the binding interface IOnPOSInfoListener has a Register attribute for the Java interface itself, but its single method, OnReceive(POSInfo), has no Register attribute. Without one, the Android bridge has nothing tying the Java method onReceive with signature (Lpl/telbenex/smartsdk/data/POSInfo;)V to the managed method. So a C# activity passed to API.RegisterPOSInfo is never called back. I'll put the standard Register on the method: the Java name, the JNI signature, and a connector naming GetOnReceive_Lpl_telbenex_smartsdk_data_POSInfo_Handler on IOnPOSInfoListenerInvoker in the PL.Telbenex.Smartsdk assembly. That is the usual binding shape.

That invoker and its handler method probably need to exist or be checked alongside this. The connector string must match them exactly, or the registration fails at runtime instead of at compile time. The example payment activity reads the currency from OnReceive, so a test should register a listener, then check that POSInfo arrives with its TID, merchant data and currency name filled in.